Geometry blobs whose header marks them as a single line segment are not parsed correctly. The reader treats them like ordinary shapes and expects point and segment counts that are not present. Such two-point lines should load as line objects, just as single points already do.

The reader takes the SRID, a version byte, and a flags byte. Unless `GFlags.SinglePoint` is set, it then reads a ushort point count and a segment count. Later, under the same condition, it reads a total point count and the figure and shape tables. A blob with the single-line-segment flag has none of those counts. It carries only the two coordinate pairs. So today the reader takes coordinate bytes as counts and goes wrong.

I mirror the existing single-point handling. When `GFlags.SingleLineSegment` is set, I fix `points` to 2 and set `ObjectType` to `GeoObjectType.Line`. That branch must come before the single-point check, and the later gate around the figure and shape tables must also skip when this flag is set. I should probably confirm that the enum already defines the flag, and that any Z/M handling between the two spots still works for two points. A test should feed a minimal two-point segment blob and assert that the result is a line, the coordinates are correct, and no stray reads happen. It should also check that multi-point lines and single points parse as before.